The friend list in the game client offers a sort button that opens a sort window, but choosing "by rank" does not yet leave a list ordered with the highest rank first. Players with several friends expect the list to reorder when they pick a sort, and the window should close once a choice is made. I want the rank sort to work: tapping it closes the sort window and shows the highest-ranked friend at the top. I also want a test covering this, with friends arriving in server order.

Today the friend list renders entries in the order the server's user_friend data gives them. Each friend becomes a ButtonFriend row under the FriendList scroll panel. There is a sortBtn that should open FriendSortWindow, but the path from choosing a sort entry to a reordered list probably isn't complete. That means the handling behind the Sort2 entry, closing the window, and rebuilding the rows all still need a look in the other files. The need is plain: a rank sort must order by the rank field, descending, and refresh the visible rows.

I'd rather make the existing sort window fully work, applying the chosen key and re-laying out the rows, than sort on download and bake one order into the list. The window exists so the player can change the order at runtime. The friends need to be re-sorted from the stored data each time, not by shuffling UI objects in place. Edge cases are equal ranks, where a stable order should probably be kept, and empty or single-entry lists. Whatever closes the window must also remove it from the screen tree, or it stays visible.

The test should pin the before and after. It boots with two friends in server order, Bob at rank 8 first and Alice at rank 10 second, and checks that the first ButtonFriend row is Bob and the second (ButtonFriend#2) is Alice. It then taps sortBtn and Sort2, and checks three things: FriendSortWindow is gone, Alice is now in the first row and Bob in the second, and no exceptions were raised. Making the server order the opposite of the rank order keeps the test from passing by accident.